The faction war city view still refers to old window IDs, battle-type values and a bubble parameter name. These no longer match the project's current conventions, and other modules such as arena and activity raid are moving off them too. Update the guild battle start, the recharge prompt when yuanbao runs short, and the buy-limit bubble so they use the current names and the file compiles and behaves consistently.

At the moment, starting a guild battle hides WindowID.SelectCharacter, the defensive faction war window and the faction war window. It then passes BattleType.PvpGuildBattle to both BattleResult.SetBattleTypeViaPvPType and RequestPvpBattle. The "not enough yuanbao" confirmation opens WindowID.HowToGetYuanbao, and the buy-times-limit bubble passes its style through a styleName argument. Arena and the activity raid screens are switching to Constant.WindowType entries and (int)RaidConstent.PvpBattleType values, so this file should do the same. The first window hidden before battle becomes WINDOW_FACTIONSCENE, because the faction scene is probably what sits under the war windows. The recharge prompt goes to WINDOW_RECHARGE with argument 1, the same target the activity raid VIP prompts now use. The bubble argument becomes style:, which is probably the current parameter name on TipManager.Bubble; I still need to confirm that.

The battle type set before the request and the type sent with the request must be the same GuildBattle value, or the result would be handled as the wrong kind of battle. So I cast the same enum member in both calls and do not pick a second constant. The order stays as it is: hide the windows, set the type, then request. A check should confirm three things: a guild battle hides the faction scene and both war windows, the result is treated as a guild battle, and confirming the yuanbao prompt opens the recharge window.